When a plot element is taken out of a sync, it stays subscribed to that sync's view-volume and window-size events. The removed element then keeps reacting to camera and resize updates, and it is probably kept alive by those subscriptions. Removing an element should fully detach it.

In WasAddedToSync this element hooks two anonymous lambdas. One goes on sync.View.VisibleVolumeUpdated and calls SetDataVolume. The other goes on sync.WindowSizeUpdated and calls UpdateSpecForAspectRatio. A lambda can't be unsubscribed without keeping a reference to it, so nothing ever detaches them. After removal, the sync still holds delegates that capture this element and keep driving it. I'll make both handlers private named methods, OnVisibleVolumeUpdated and OnWindowSizeUpdated. Then I'll override RemoveFromSync to unsubscribe them under _Baton while _Sync is still set, before calling base.RemoveFromSync, which probably clears _Sync. I check _Sync for null so that removing an element that was never added does nothing. The volume handler reads _Sync rather than a captured local, so the timing matters. If an event fired after _Sync was cleared, it would fail. Unsubscribing first prevents that.

The same lambda pattern exists in other elements: a binning element on VisibleVolumeUpdated and one that already uses a named sync_WindowSizeUpdated. Each needs its own RemoveFromSync override, and other subscribers probably need the same check. A test should add an element, remove it, then raise both events and assert the element's data volume and spec stay unchanged. It should also remove a never-added element without throwing.